Enemies do not treat obstacles as ground. When an enemy lands on an object tagged "Obstacle", such as the stage 2-3 boss crystals, it never counts as grounded, so its air state never resets. Enemy damage handling also needs attention. It picks physical or mental resistance by comparing the attack type against one set of damage-type names, while the rest of the game is moving to a single shared set. These two must agree, or physical hits could quietly be resisted with the mental value. Poison and burn ticks should be typed the same way as every other attack.

In OnCollisionEnter the enemy sets isOnGround and resets airTimer to 2 when the other object's tag is "Terrain", "Props" or "Obstancle". That last string is a misspelling. Unity compares tags exactly, and the crystal manager looks objects up with the tag "Obstacle", so contact with a real obstacle never grounds the enemy. I'll correct the string rather than accept both spellings, because keeping the typo would only preserve the mistake. Some scenes or prefabs may still carry the misspelled tag, and the tag list itself needs checking, so I still need to look at both.

The resistance code sits in three damage paths. Each chooses myPResist when attackType equals GlobalRes.DMG_PHYSICALS and myMResist otherwise; the first path also scales by myStatusDef. Poison and burn ticks call statusDamage with GlobalRes.DMG_MENTALS. The comparison has no third case, so any value that isn't the physical constant falls through to mental resistance. If attackers pass a different constant family than the one compared here, physical hits get mental resistance and nothing reports it.

The Agent code is already switching to GlobalRes.STAT_BURN, which suggests the codebase is consolidating on GlobalRes names. So I'll compare against GlobalRes.PRO_PHYSIC and tag the ticks as GlobalRes.PRO_MENTAL. I still have to check that getHit callers and other attackers pass the PRO_* values, and that no DMG_* uses remain.

A test should cover three cases. An enemy hitting an "Obstacle"-tagged collider ends with isOnGround true and airTimer 2. A PRO_PHYSIC hit uses myPResist * myStatusDef. A poison tick of maxHp * value * 0.5 is reduced by myMResist.